The tests for the class provider, test class builder and C# file writer only pass on one developer's machine. Every test points at a hardcoded Debug build of a DLL under D:\Work\Study, and the file writer test writes into D:\evvodor\. On top of that, two tests catch every exception and only print it, and none of them check any result. A broken library still shows green. The tests should run from any checkout or build configuration, leave no files outside a scratch location, and fail when the output is wrong.

Right now each test builds `strTestDllName` from an absolute path to InitInsertSqlScript.dll under bin\Debug on a D: drive. `TestGetAllPublicFileFromAssembly` and `TestGetPublicFunctionFromType` wrap everything in a try/catch that writes `e.Message` to the console and returns, so a missing file or a reflection failure still counts as a pass. `TestGetTestClassString` only constructs a `TestClassBuilder` and never calls it. `TestCreateCSFileForEachClass` does call `CreateCSFileForeachClass`, but it writes into a fixed folder, D:\evvodor\, and asserts nothing about what lands there. As a result the suite checks almost nothing, and it also depends on the machine.

I need an assembly that is always present at test time and whose contents I know. The library under test is that assembly, so `typeof(TestSuitClass.ClassProvider).Assembly.Location` gives a path that follows whatever build and output folder the runner uses. I could instead build the old path relative to the test directory. That would still tie the tests to some other project's output layout and configuration, and I would have no stable set of types to assert against. Pointing at the library itself gives me known names: `ClassProvider`, `TestClassBuilder` and `CSFileWriter`.

For the enumeration test I assert a superset, not exact equality, so that adding a public class later doesn't break it. I keep the try/catch for its console output but add `throw;` so failures propagate. For the function test I check that `GetClassPublicFunction(typeof(ClassProvider))` yields exactly `GetAllPublicClassFromAssembly` and `GetClassPublicFunction`. That is stricter. It assumes the provider returns only the type's own declared public methods and not inherited ones like `ToString`, and not constructors. I still need to look at its binding flags before I commit to `Is.EquivalentTo`. If it includes inherited members, the expectation has to change.

`TestGetTestClassString` should exercise the builder for real. I look up the `ClassProvider` type through the provider, pass its name, its public functions and the namespace "OPQ" to `GetTestClassString`, and check three things in the output: the namespace line, a `TestClassProvider` class declaration, and a `TestGetClassPublicFunction()` method. Those pin down the naming convention without freezing whitespace or the full template.

For the file writer I create a fresh folder under the temp path using `Path.GetRandomFileName`, so runs can't collide or pick up stale files. I append a directory separator because the writer probably joins the folder and the file name by plain concatenation, as the old trailing backslash suggests. I then read `ClassProvider.cs` from that folder and check that it contains the generated class. If the writer names its files differently, that check will tell me at once. I leave the folder behind, since it is only in temp.

The new edge case is a path that exists but is not an assembly. I write plain text to a temp file and expect `GetAllPublicClassFromAssembly` to raise `BadImageFormatException`. That is what loading a non-PE file usually produces, but I should confirm the provider doesn't catch and wrap it. The test pins down that bad input fails loudly instead of returning an empty array. The test file also needs `System.IO` for the path and file helpers.